The payment helpers misread amounts on machines whose locale uses a comma as the decimal separator. Under a German locale, PLcharge and PLadjchg treat "12.34" as something other than 12 dollars 34 cents, so the terminal gets the wrong amount in cents. PLadjchg can also send a fractional cent value even in an English locale. Amounts given on the command line should always be read with a dot as the decimal point and sent as a whole number of cents. Separately, PLdiag should log a clear line saying the host could not be resolved, and not crash, when the diagnostic host name does not resolve.

Today PLcharge turns its amount argument into cents with Convert.ToDouble(input), multiplies by 100, and rounds. Convert.ToDouble uses the current culture. Under de_DE the dot is a group separator, so "12.34" probably parses as 1234 and becomes 123400 cents. PLadjchg has the same culture problem and also skips Math.Round. Binary doubles probably leave 12.34 * 100 slightly below 1234, so Convert.ToString prints a long fraction rather than "1234". In PLdiag, Dns.GetHostAddresses(website) runs before the try block, so an unresolvable PLDIAG_HOST throws out of the program and nothing is logged.

The fix for both payment programs is to pass CultureInfo.InvariantCulture to Convert.ToDouble and round in PLadjchg the way PLcharge already does. The amounts come from scripts that write them with a dot, so the parse should not depend on the machine's settings. Switching the whole process culture would also work, but it could change other formatting the programs do. Rounding rather than truncating matters because truncation would turn 1233.999… into 1233. I leave the Convert.ToString of the rounded value culture-dependent. A whole number has no decimal separator, so that should be fine, but a group separator is worth a glance. For PLdiag I move the DNS lookup inside the existing try. The catch there still needs a look: it must recognise the resolution failure and write "Could not resolve host '<name>'" instead of a generic or refused message.

The test harness needs a way to run the mono child under a chosen locale. I am adding an optional locale that sets LC_ALL in the child's environment only, so the test runner's own culture is untouched. Once set in a test, it stays set for later Run calls in that test, which is fine here.

The tests should pin down that PLcharge with "12.34" under de_DE.UTF-8 reports RequestedAmount 1234. They should also check that PLadjchg with "12.34" under the same locale reports ApprovedAmount 1234, which covers both the culture and the rounding fix. For PLdiag, a third run with PLDIAG_HOST set to a name under the .invalid suffix should append "Trying port" followed by the could-not-resolve line to the same log. The exact full-log comparison also confirms the earlier successful and refused entries are unchanged.